The TCP server has three problems. First, when it is stopped, ServerGestopt can fire twice, so handlers run twice. Second, the text delivered through DataOntvangen carries trailing NUL characters after the bytes that were actually received. Third, a client that resets its connection while the server is reading brings the whole listening loop down, and the server stops. What is wanted is that ServerGestopt fires exactly once per stop and that the received text holds only what arrived. A single misbehaving peer should end only its own connection, not the server.

Right now Stop raises ServerGestopt in its finally block. The listening thread's finally block also sets _actief to false and raises it again, so a stop through Stop notifies twice. I'll make the listener's finally act only while _actief is still true. Stop already clears _actief and raises the event itself, so the listener then stays quiet. A fault that ends the loop on its own still clears the flag and raises the event once. I'll also rewrite the comment in Stop so it no longer warns about handlers running twice. Stop and the thread may run at the same moment, though, so a check-then-clear on a plain field could still let both through. I should check whether _actief needs stronger handling.

Inside the loop, the code reads once into a buffer that is one byte larger than ReceiveBufferSize, and then decodes the entire array. Every byte that was not filled becomes a NUL character in the string. The fix is to keep the return value of Read and decode only that many bytes. The raw aBytes array still goes into InformatieOntvangenEventArgs as it is, zeros included, and so do the single-read truncation and split-message limits. Those are out of scope here. A zero-byte read should simply give an empty string.

A reset from the peer throws IOException out of GetStream or Read. Today that escapes the while loop and ends the server. I'll put each accepted connection in its own try, catch IOException there, and close _client in a finally so the socket is released on every path. I'm catching IOException only, not everything, so that real listener failures still reach the outer handler. The client side probably also needs to close its TcpClient after sending, and that change goes into the client class. Tests should check three things: ServerGestopt fires once after Stop, the received text has no trailing NULs, and a client that resets mid-read doesn't stop the next client from being served.